Two world tests stand in for the player instead of playing as one. The breakable-building test breaks a wall piece by calling the damage method and the shoot script's command directly. The co-op enemy test marks the enemy dead and zeroes its velocity by hand. As a result, neither test shows that a real punch or a real M4 shot does anything. The tests should drive these outcomes through the player's actual inputs. They should also check what follows a kill: the kill count, that the dead enemy stays still in every axis, and that its body is removed after a few seconds.

Right now E1 takes the player's playerShootScript and, three times, calls DamagePiece(25) on the first front-wall piece and then CmdBreakableObjectGeneric with the piece's name. After that it asserts the piece is broken, non-kinematic and untagged. The co-op enemy test sets enemy.isDead and clears the Rigidbody's velocity itself. It then checks only that the x position holds still. Neither test reaches the input handling, the melee path or the M4 bullet's hit detection, so a broken weapon or punch would still pass. The "CoopEnemy" hit path named in the old comment, the kill counter and any corpse cleanup go untested.

My plan is to keep the Player_ScriptsRef returned by Spawn() and drive it the way a player would. For the house, I place the player just in front of and below the piece, at an offset of (0, -0.5, -0.8), setting both rb.position and transform.position so physics and transform agree. I let it settle for 0.3 s, press F to punch and run 1 s. I assert the piece's private "health" field, read through Field, is between 1 and 74. The exact punch damage is probably not a stable number, and the range only proves the punch landed without breaking the piece. Then I back the player off to -6 on z, press Mouse0 and run 0.5 s, and the shot should break the piece. The existing post-break assertions stay as they are. One thing to confirm: the default view at spawn should face +z toward the wall. If it does not, the shot misses and the test will say so.

For the enemy, I move the player 6 units behind it on z and fire, then run 1 s. I assert enemy.isDead and that _LevelSettingsToPlayer.COOPEnemiesKilledCount is 1. That count assumes nothing else killed an enemy earlier in the test, which I should check. The stillness check becomes a full Vector3.Distance below 0.1 instead of x only, because a real death may also knock the body along y or z. The unchanged-health check stays.

Finally I run a further 2.1 s, which together with the earlier 1 s and 2 s passes the 5 s mark, and assert the enemy reference compares equal to null. This relies on Unity's destroyed-object equality, which is why I use == and not a plain reference check. It pins down that the corpse is cleaned up about five seconds after death.